Two of the test classes for the ticket pack editors each carry their own private helper. It calls Open on a TicketPacks and then takes the last MDI child window of the expected form type. The helpers are the same except for the form type: frmPack in the editor tests and frmPackPriceList in the price-list tests. I want one shared way to open a pack in its editor and get the editor form back, usable from any test class.

The editor tests also have a helper named as if it reads the pack from a form. It actually ignores the form and just returns the highest pack ID. Its name should say what it really does, so tests don't suggest a link that isn't there.

Right now the editor test class defines a private shared Open that takes a TicketPacks, calls p.Open(), and returns Windows(Of frmPack).Last. The price-list test class has an identical private Open that returns Windows(Of frmPackPriceList).Last. The shared Host module already has Windows(Of T), which filters the primary window's MdiChildren by type. So the only difference between the two copies is the type argument, and the natural fix is to write the helper once in Host.

I'll add a generic Open(Of T As Form)(p As TicketPacks) As T to Host, next to Windows(Of T), with the same body. I'm keeping the explicit type argument at the call site, as in Open(Of frmPack)(p), rather than picking the form from the pack. Which editor a pack gets is decided by pos code when p.Open() runs, and the test should state which form it expects. If the type is wrong, Last throws on an empty sequence, and the test fails loudly. A non-generic version returning Form would force a cast at every call site, so generics are cleaner.

Name resolution needs care. Once the private Open is gone from both classes, plain calls to Open will bind to the Host module member, which is what I want. Every call must supply the type argument, because T cannot be inferred from the TicketPacks parameter. That means Filled, the save-first browser test, the scanner test, the load-changed test with g, and the two price-list tests (including the reopen with r) all get the explicit form type. Before relying on bare module-name access, I still need to check that the test project imports Host or that the module is in scope.

The second issue is PackOf(f As frmPack). It takes a form but runs SELECT MAX(tipID) FROM TicketPacks and never uses f. That reads as though the form's own pack were fetched, which is misleading. In the load-changed test it is called with g, while an older printed pack was saved earlier. It only works because the newest pack happens to belong to g. I'll rename it NewestPack() with no parameter, so anyone reading the tests sees it depends on creation order.

Going through from the form to its TicketPacks would be more accurate. But that needs access to the form's pack instance, which I haven't checked, and it would change behaviour. This is meant to be a pure refactor.

Edge cases stay as they are. In the scanner test, Entries(NewestPack()) is checked after f.Close() and a further scan. That asserts the closed editor no longer receives scans, and it relies on no new pack being created in between, as before. The print test stores NewestPack() into pack before looking up the report window; the order is unchanged.

No new test is needed, since this is test infrastructure. The existing editor and price-list suites should pass unchanged, and that confirms the shared Open resolves the right window type in both. Any other test class that might have its own copy of Open is worth a grep, so it can switch to the shared helper too.